A tutorial event condition of type AnyTarget misbehaves when the step's targets include entities that lack the requested component. It also keeps stale targets when the condition is run again. The tutorial job tests should cover an AnyTarget event on ComponentJobQueueData with mixed targets, so this stays working.

In TutorialConditionEvent, Begin resets invokeCount, but today it never empties InvokeTargets. A second Begin therefore builds on the previous run's list. For AnyTarget it loops over Owner.Targets and adds target.GetData(TargetType) without checking the result, so a target without that component puts null into InvokeTargets. Later subscription or matching against that list would probably fail or misfire. I'll clear InvokeTargets at the start of Begin and only add components that are non-null. That is simpler than filtering targets by component type beforehand, and it quietly ignores the irrelevant targets.

In the test sequence I'm adding a Target step that selects by ID, Id(1) and Id(7). After it comes a TutorialConditionEvent with AnyTarget on ComponentJobQueueData listening for OnDropClaimed, placed before the existing OnGlobalDropsClaimed condition. I still need to confirm whether both entities carry ComponentJobQueueData. The test should pin down that serialization and the job pipeline accept this AnyTarget configuration.